The tests for the login screen only cover a good sign-in and a wrong password. Many refusals have no coverage: a user past the allowed login attempts, a user locked by the school admin, an unknown user name, a blank user name and a lockdown set through SYS_INFO. A good sign-in also has effects nobody checks: the birthday greeting, resetting the bad-attempt count, the global user name and ID, and remembering the user name at the next start. A lockdown refusal also closes a splash screen that was never shown. All of these should be pinned down by tests.

Right now SignIn does everything in one lambda. It saves School_ID "001", starts Module1.NewMain through RunUi, fills the LogOnFrm's user name and password, clicks btnC1Login, closes the form, and passes every other window to the handler. That is enough for the two existing tests, but the login form can only be used for one sign-in. I need a test that tries several users in a row on the same form, and one that only reads the form, such as checking which user name it remembers.

So I'll pull the generic part out into OnLogin, which takes an Action(Of LogOnFrm) for the login form and an optional Action(Of Form) for everything else. SignIn becomes OnLogin plus a small Login helper that types the credentials and clicks. Under Mono, an exception thrown inside a BeginInvoke'd handler is kept by the framework, so a failing Assert inside the action would pass without notice. OnLogin therefore catches it, rethrows it wrapped after RunUi returns, and closes the form in a Finally, but only if it is not already disposed, since a successful sign-in may have disposed it.

The happy-path test gets stronger. I set every birth date to 40 years ago today so the "Happy Birthday" box appears, and I set every bad-attempt count to 3 so I can check that signing in resets it to 0. I check GlobalVars.UserName and UserID, and I narrow the User_Status count to Pass_Autoinc_Key 1. A second OnLogin run then reads txtC1Username to confirm "demo" is remembered. I also want to see what the program logs. I'll give the test a Serilog sink that records each event, and build a BusinessLogic around the catalog's DataAccess with that logger. In this catalog a post-login step logs a failure about Schol001.cmp, and asserting that message keeps the logging path under watch.

The refusal test adds users with an AddUser INSERT builder: "tried" with 10 attempts and "barred" with locked 2. On one form it tries tried, barred and an unknown "nobody". It then clears the user name and presses Enter in the password box. The login button stays disabled while the name is blank, so the only way in is the private txtC1Password_KeyPress handler, called through reflection. Last, it sets SYSI_CmdMod_Update to 12 and signs in as demo. The last five boxes whose title starts with "Trends" must match these refusals in order. The menu bar must never appear, "tried" must now be locked at 1, and "barred" must stay at 2. Checking by position from the end avoids depending on any earlier boxes.

The lockdown refusal exposes a problem in SplashFrm. CloseSplash runs even when no splash was shown, and then _splashThread or _splashForm is Nothing. CloseSplash should return when there is no thread and clear the thread after the Join. Because the form is created on the splash thread, it should also wait until the form exists and has a handle before invoking Close. ShowSplash should reset _splashForm so that wait cannot pick up a form from an earlier run.

I'll also add Pump and EnterUser now. They let the UI thread run until the form switches to a user's sign-in method. The MFA columns in AddUser (method, phone, secret) are meant for those later tests. Attempts wraps the bad-attempt query so the wrong-password test reads more cleanly.